When a character in the store animates toward its display slot, its rotation and scale tween toward the slot's local values, not how the slot actually looks in the world. Under a rotated or scaled parent the character looks wrong mid-move and jumps at the end. The tween should head for the slot's real world rotation and size.

The move coroutine lerps `transform.position` toward `newTarget.position`, which is world space. Rotation and scale, though, lerp toward `newTarget.localEulerAngles` and `newTarget.localScale`. Those are relative to the target's parent. When the slot sits under a holder that is rotated or scaled, the character spends the whole tween heading for the wrong orientation and size. The snap after the loop then corrects it in one frame, which reads as a pop.

I'll aim the tween at `newTarget.rotation.eulerAngles` and `newTarget.lossyScale` so all three channels use world values. The results still land in `transform.localEulerAngles` and `localScale`. That only matches the world target if the moving object's own parent has no rotation and unit scale, and I need to confirm that. The post-loop snap also needs a look so it finishes on these same world values and doesn't jump. A test should put the target under a rotated, non-unit-scaled parent and check there is no discontinuity between the last tweened frame and the final snap.